When a booking has stops with pickup passengers, the special instructions saved for that stop show the wrong luggage count. The count always equals the number of passengers picked up there. If a stop has luggage but no pickup passengers, the luggage is not mentioned at all. Drivers read these instructions, so the saved text should give the luggage count the caller actually sent for the stop. The booking test should prove this with a passenger count and a luggage count that differ.

The model code builds the special instructions for a stop from `PickUpPassengers` and `Luggage`. The pickup part is correct: it writes "Pickup: {0} pax" from the length of `PickUpPassengers`. The luggage part is copied from it. It checks `PickUpPassengers?.Length` and prints `PickUpPassengers.Length` again, and never reads `item.Luggage`. So luggage always mirrors the passenger count and depends on there being passengers. I'll make the luggage clause depend on `item.Luggage > 0` and print `item.Luggage`. The two clauses then stay independent. With no luggage, no luggage text is written even when there are passengers. With luggage and no passengers, the luggage text now appears.

In `BookSavesTheBookingWithItsPointsPassengersAndSundries` I'll give the second stop one pickup passenger and a luggage count of 4. The numbers differ on purpose, so a return to using the passenger count would show up as "Luggage: 1". The test already reads `AddressLine` for each point. I'll read `SpecialInstructions` from the same query and keep the address assertion unchanged. Index 1 is the "2 Swan Street" point, the stop I changed.

The exact text I'll expect saved for this stop is "Pickup: 1 pax Luggage: 4", with two spaces and no semicolons. That differs from the raw format strings, so something between building and saving probably changes the separators. I still need to check that path. I'll trim before comparing, because the text may carry trailing whitespace. The booking test's total, stored amounts and passenger assertions should not depend on luggage, so I'll leave them as they are.